The test for adding a unit under its parent bypasses the users page: it calls the unit-creation helper directly and expects an exception on a duplicate name. It should go through the same entry point that the page's 添加机构 action uses, so that it checks what a user actually receives back.

Right now AUnitIsAddedUnderItsParent checks Users.getRootName, calls Users.CreateUnit(name, 0) to get an int id, and expects a thrown Exception when the same name is used twice. That tests the helper, not what users.aspx's 添加机构 does. The page calls the page method addUnit, which returns a string: a node id such as "D" followed by digits on success, and a message beginning "操作失败：" on failure. So I call users.addUnit twice inside Site.Request("users.aspx/addUnit", …), which probably supplies the request context the page method needs.

The test should pin three things down. The first result matches ^D\d+$. Its numeric part, parsed and passed to Users.getUnitName, gives back the name. The second call with the same name returns the failure prefix instead of throwing. The root-name check goes, because it is not part of this action. The records test is being reworked the same way, so this follows that approach.